The PopGrabber control window does not work with the installed service. Starting, stopping and checking status all look for a service named "EPopGrabberService", but the service is registered as "PopGrabber". Stopping the service also reports "start failed" or "start succeeded" in the log box, which is misleading. The log viewer cannot find the service's daily log either: it builds a dashed, date-only file name and reads the folder from the wrong registry value. The window should control the real service, report stops as stops, and open the log file the service actually writes.

Right now, startEPopGrabberService, stopEPopGrabberService and the try block that checks whether the service is Running each create a ServiceController for "EPopGrabberService". The installed service is named "PopGrabber", so every one of these calls points at a service that does not exist. There is also a copy-paste slip in the stop path. After waiting, it checks for ServiceControllerStatus.Stopped but writes "PopGrabber service start failed." or "start succeeded." to logTextBox. Anyone reading the log box gets the wrong story about what happened.

I am changing the service name in all three places to "PopGrabber", and the two stop messages to "stop failed" and "stop succeeded". A shared constant for the name is tempting, but I will keep the three local constructions as they are to keep this fix small. That means I need to search the rest of the file and the project for any other "EPopGrabberService" literal, so no call site is left pointing at the old name.

The log file lookup fails for two reasons. First, the name is built as "\\" plus the year, then "-0" and the month when the month is below 10, then "-0" and the day when the day is below 10, then ".log". That gives something like a dashed ISO date. The service writes files named "eg" followed by yyyyMMdd with no separators. So I am starting the name with "\\eg" and dropping the dashes from the zero-padded branches. The else branches, for months and days of 10 or more, need a look to confirm they also append without dashes. Otherwise the name would change format in the second half of the month or the year. Second, the folder comes from the registry under Software\CompanyName\ProductName. It reads "LogPath", but the folder the service uses is stored under "ApplicationPath". Application.StartupPath stays as the default, and the catch still falls back to it when CreateSubKey throws.

A test should pin down the generated file name for a date with a single-digit month and day, for example the fifth of March, and for a date with two-digit values. Both should come out as "eg" plus eight digits plus ".log". The test should also check which registry value the path is read from. For the service changes, it is enough to check that the stop path logs the "stop" wording on both success and failure.